Schedule 8 results depend on what an earlier run left on the row. On some Ontario and Quebec branches, stale input lines still feed later totals, and the Quebec Line22900 test for copying Line2_31 into UserFederalTax Line308 looks at last run's self-employment values. A calculation must give the same result from the same inputs, however the row was left.

Right now, on the branch that skips Line5_30 to Line5_35, only Line5_36 is zeroed. But Line5_32 also feeds later lines, so a value left from an earlier run still flows through to totals such as Line5_46. The Quebec Part 4 branch that skips is similar: it zeroes Line4_35 but not Line4_31. Separately, the Line22900 test checks row.L371 and row.L373. Those fields are only assigned from QC_SU_Line30 and LE35_Line33 after Part 2, so the test sees the previous run's values, and the existing comment admits this.

I'll zero Line5_32 and Line4_31 alongside the lines those branches already reset, and I'll fix the comment that says only Line5_36 feeds later lines. For Line22900, I could move the L371/L373 assignments ahead of Part 2. It is simpler to test the hook values directly where they are needed and leave the stores where they are, then trim the stale-run remark from the comment. The tests seed three of the stale fields on the row: Line5_32 under ON, Line4_31 under QC, and L371 with a preset Line308. They then pin Line5_46, Line4_48 and Line308 to the values the current inputs alone give.